The test project-builder always gives its single project parameter the name "Environment". Tests that need a project whose parameter has a different name therefore cannot produce one. I want callers to be able to choose that parameter's name. Existing callers must still get "Environment" with no change on their side, so current tests keep building the same archives.

Build assembles an .ispac-like zip. It contains a manifest, a Project.params holding one parameter written by Parameter("Environment", 18, environmentValue), a project connection manager "Target", and two packages. The name is a literal, so every built project has the same parameter name. The new catalog-change tests deploy projects and compare catalogs. Some of them probably need a project whose parameter differs by name rather than by value, so that comparison reports it as unmatched. The value can already vary through environmentValue, but the name cannot.

I'll add a third optional argument, projectParameter, defaulting to "Environment", and pass it into Parameter in place of the literal. Putting it last with a default keeps every existing positional call, such as Build(name) or Build(name, "Dev"), building exactly what it builds today. Manifest still takes only projectName and environmentValue. I need to check whether it also lists the project parameter by name; if it does, a renamed parameter could leave the manifest and Project.params disagreeing, and Manifest would need the name too. The doc comment should say that the parameter is Environment unless a name is given. A test should build with a custom name and check that the deployed project parameter carries that name. Builds without the argument should still yield "Environment".